In the classic view's source dialog, keyboard focus currently starts in the read-only source text box, so pressing Enter or Tab does not reach Close right away. Focus should start on the Close button, so the dialog can be dismissed at once from the keyboard.

Right now txtSource has TabIndex 0 and btnClose has TabIndex 1, so the read-only, scrolling text box gets focus when the form opens. That is a poor first stop: there is nothing to edit, and a keyboard user has to tab away before Close can be activated. I want btnClose first, so I swap the two values: Close becomes 0 and the text box becomes 1. The text box stays reachable for scrolling and copying with a single Tab. The other dialog with a Close button is getting the same treatment, with its Close at 0 and its name label moved to 2, so the forms behave alike.

Swapping tab order is smaller than setting ActiveControl in code, and it keeps the ordering in one place in the designer. A test, or a manual check, should confirm that focus lands on Close when the dialog opens. I should probably also check whether the form sets AcceptButton or CancelButton, because that affects what Enter and Esc do no matter where focus is.